When subtitles start or stop, SubtitleBusinessRecipient still passes the old FunctionType.SUBTITLE to the main control service. The FunctionType and toast enums now use new member names, so this reference is stale. The subtitle function button should keep showing as opened or closed when captioning starts or ends.

SubtitleBusinessRecipient handles SubtitleBusinessMessage. On BusinessType.StartSubtitle it calls SetFunctionButtonOpened on IMainControlService, and on CloseSubtitle it calls SetFunctionButtonClosed. Both calls pass FunctionType.SUBTITLE. Elsewhere, callers are moving to the renamed enum members in PcControlCenter.Helper.EnumDefinition: NotifyToastType.SYSTEM, Common and kCommon all become CommonNotifyType, and ToastButtonStyle.WHITE becomes kBlueWhiteButton. The subtitle member is probably renamed the same way, to SubtitleTranscription. If so, this file won't compile until it follows. I'll change only the enum argument in both branches and leave the switch and the service lookup alone.

I need to confirm that SubtitleTranscription is the button the subtitle feature drives, and not just a name that looks close. A wrong mapping would still compile but would light up the wrong button. For the same reason, the voiceprint page's switch to NoiseReduction deserves a second look. A test should check that StartSubtitle marks the subtitle button opened and CloseSubtitle marks it closed.